In range mode, pressing Enter in the From address box tries to add the range, but the From box's own leave handling never runs. So the error icon and the To value are not what they would be after tabbing out of From. Enter should behave the same as leaving the From box and then clicking Add.

Today m_txtIPAddressFrm_KeyDown trims the From text, and if it is not empty it calls m_txtIPAddressTo_Leave and then Add_Click. That is the wrong leave handler: it refreshes the To box rather than the one the user is typing in. The doc comment admits as much, saying it refreshes the error icon through the To leave handler. The From box's leave handler is what validates From and, per the intended behaviour, fills in To. Add_Click then sees the same state as it would after a normal tab out of From.

The fix is to call m_txtIPAddressFrm_Leave there instead and update the comment to match. Add_Click still rejects a missing or invalid To value with a message, so an empty To still gets reported.

A test should type a From address, press Enter, and check what gets added or what message appears. I still need to check whether the From leave handler really fills To in every case, such as when To is already set.